Across the Unity scripts, vectors, colours and the screen sleep timeout are set with raw literals, such as new Vector3(0,0,0), new Color(1,1,1,1) and -1. Readers must decode what these values mean. They should read as the intended named values, and behaviour should not change.

In LevelCore, the static LAST_PLAYER_POSITION and LAST_PLAYER_ANGLES are initialised with new Vector3(0, 0, 0). Start sets RenderSettings.ambientLight to new Color(1,1,1,1). These values are correct, but the literals hide their intent. Unity already provides Vector3.zero and Color.white, which give exactly the same values. Using them makes the meaning obvious with no change in behaviour, so I'll switch to them.

The same cleanup belongs in the files that change alongside this one. In StartPoint, the rotation axis new Vector3(0,1,0) becomes Vector3.up. In HUD_SteerWheel, new Vector2(0,0) becomes Vector2.zero. In Settings.init, Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep, and its comment is updated to match. Because every value is identical, there is no edge case to handle. A check only needs to confirm that ambient light is still full white and the stored player position and angles still start at the origin.